The permission-migration code carries local variable names that mislead readers. One example is a "sharedRootFolder" that actually holds the whole top-folders feed. Another is PascalCase locals like "ControledSF", which is also misspelled. A third is a generic "item" that holds a feed response, and a token is built in a roundabout way. This makes the shared-folder and owner-root-folder lookups harder to review. The wanted outcome is that these methods read clearly and say what each value holds, with behaviour exactly unchanged.

GetDestinationSharedFolders fetches the user's top folders and walks the feed. Each top folder whose URL contains "allshared" is fetched and its url is kept, so the last match wins and null comes back if nothing matches. The names hide this. The feed response is called sharedRootFolder, as if it were one folder. The fetched folder and its URI use PascalCase, ControledSF and ControledSFUri, which look like types or properties rather than locals, and the word "Controled" is misspelled. GetOwnerRootFolderUri has a similar problem: it stores the top-folders response in a variable called item, then filters it for the folder whose Info says it is a home folder.

I rename these locals after what they hold: topFolders for both feed responses, and sharedFolders with sharedFoldersUri for the matched folder. The owner lookup passes new CancellationToken(false). I replace that with CancellationToken.None, which is the same never-cancelled token written plainly. The comment there already says the lookup ignores the run's cancellation, so the intent stays visible. I could have switched it to _cancellationToken, or made the loop stop at the first match. Either would change behaviour, and this is meant to be a pure readability pass, so both are left alone. The same applies to the second ExecuteAsync calls that take no token.

Other files get the same naming cleanup. Examples are the WithCancellation extension, the metadata helper parameter, and the group loop variable. Nothing here touches signatures that callers use except parameter names, and a caller that passes arguments by name would need a look. No new test is needed. The existing tests should still pass and should pin down three things: the last "allshared" match is returned, null comes back when nothing matches, and the owner lookup returns the home-folder URI or null for an unknown user.